The "delete all measures of the current business year" menu item asks about nWirtschaftsJahr but deletes whatever year cboWirtschaftsjahr shows. If the user has picked another year, data other than what the prompt names is wiped. Deletion should match the prompt.

Today the handler shows nWirtschaftsJahr in the confirmation, then runs its three deletes (massnahmenpunkte, massnahmenwiesenabschnitte, massnahmen) against wnr. wnr changes only in cboWirtschaftsjahr_SelectedIndexChanged, so the two values agree only while the combo still shows the year set at load. I could make the prompt name wnr instead. But the menu item promises the current business year, and a bulk delete should not follow a combo that may be left on some other year. So the deletes use nWirtschaftsJahr and keep the child-before-master order. Single delete, save, copy and queries stay on wnr, and the comment on the combo handler needs rewording to say that. frmAuszaehlungenDigital has the same mismatch in its delete-all handler and gets the same fix.

The existing test never moves the combo, so it cannot tell the two years apart. I set cboWirtschaftsjahr.Text to "2025" before clicking the menu item and keep the assertions that only M0 survives in Massnahmen and MassnahmenWiesenabschnitte. Setting Text probably fires SelectedIndexChanged and moves wnr to 2025, which is the case to pin down. The grid afterwards probably reloads by wnr, which is now the combo's year, so the row-count assertion needs revisiting; I expect it to become 2. The Auszählungen test gets the same combo step.